The client side of the encryption channel is incomplete. The sink provider in the encryption sink namespace tries to build a client sink from the key, the algorithm name and the two optional stream callbacks, but no such sink exists, so a client APDU channel cannot be set up with encryption between the formatter and the transport. I need a client sink that encrypts each outgoing request stream with the configured algorithm and key and decrypts each answer. The callbacks should see the plain, unencrypted streams, so calling code can inspect or alter what goes to the card and what comes back.

The provider already stores the key, the algorithm name and an input and an output InputOutputStreamProcessorDelegate, and its sink-creation method passes them, with the next sink, to a constructor for EncryptionClientSink. That type is what is missing, so I am writing it in this file. I am leaving the provider as it is and matching the argument order it already uses: next sink, key, algorithm, input delegate, output delegate.

The core is ProcessMessage. The sink sits after the formatter, so the request stream it receives is still plain. The output delegate runs on it first, if one is set, then EncryptionHelper.ProcessOutboundStream encrypts the result with the algorithm and key. After the next sink returns, EncryptionHelper.ProcessInboundStream decrypts the response, and only then does the input delegate run. This keeps both callbacks on plain data, which is the point of having them. The delegates take a MemoryStream, so I cast the streams. That holds only if the formatter's request stream and the helper's decrypted stream really are MemoryStreams. The helper probably returns one, but I should check that before relying on it. GetRequestStream returns null so the formatter creates its own stream and never writes into the transport's stream before encryption.

I could build a full asynchronous path the way the remoting interface suggests. The card is used synchronously, though, and the tests turn off parallel runs because one card and one channel name serve them all. So AsyncProcessRequest and AsyncProcessResponse throw NotSupportedException, and nothing fails silently if someone calls them. Properties returns null because the sink exposes no settings of its own. I also need the System.Runtime.Remoting.Messaging using directive for IMessage.

The tests register an APDUClientChannel with the APDU formatter provider followed by the encryption provider. They read values back through a fresh object URI so remoting builds a new sink chain rather than reusing a cached proxy. They should confirm that parameters, tokens and the challenge answer come back correctly through the encrypting chain with the configured Rijndael key. One test should attach both delegates and capture the text they receive, to pin down that the callbacks see plain requests and answers rather than ciphertext.